In the settings page's load handler, the essay-count setting is read into a local variable called `classLvl`. That name implies a class level, which is misleading to anyone reading the code. It should be renamed to say what it holds, so future edits don't mix up settings, and behaviour must stay the same.

Page_Loaded reads four settings from _globalDatabase: NoChr, NoEssay, NoWord and ChunkSize. It then passes each one to ComboSelectedIndex on CbChar, CbEssay, CbWords and cbChunkSize. Three locals are named after the setting they hold: noOfChr, noOfWrd and chunkSize. The NoEssay value is the odd one out, called classLvl. That suggests a class-level setting that is not actually being read here, and a reader might wrongly "fix" it to a different key.

I'll rename it noOfEssay, following the sibling noOfChr/noOfWrd pattern, and update the one place it is passed to CbEssay. This is a pure rename with no logic change. The same key goes to the same combo box, so the order of reads and the null or missing setting path stay as they are. I'm also tidying a similarly terse `gb` local elsewhere into `globalDatabase`. No new test is needed. A quick check that CbEssay still preselects the stored essay count after load is enough.